The main window calls a soil-zone check on project load: does the project's list of soil zones make a valid multizone model, so the soil can be marked as not defined when it doesn't? That check has no home in VQN, so the window can't compile or run that step. It should exist and fail clearly rather than silently.

Today VQN has an O(IG app) overload that resets the project's soil model data before the ribbon forces the uniform model. It also has zone-setting code that writes values such as Epsre_eff. The main window's load path (XW.8) calls a check of the form VQN.O(app, zones) on the list of SoilZoneItems and uses a false result to mark the soil as not defined. No such overload exists yet. The validation rule for soil zones isn't written anywhere I can draw on, so I won't invent a rule that might accept or reject real projects wrongly. Instead I'm adding the overload with its exact signature, plus a doc comment saying what it is for. It throws NotSupportedException with a message that names the missing rule. This matches the other main-window stubs going in alongside it in BVN, YB, KZN and XW.

The new overload takes a List, so the file needs System.Collections.Generic. Its parameter list (IG plus a list) doesn't clash with the existing O(IG) overload. A test should check two things: that calling it with any zone list, including an empty one, throws NotSupportedException with that message, and that the existing O(IG) reset still resolves.